When an employee's permission settings have no monthly maximum instances configured, the remaining-hours check fails instead of responding. A missing monthly limit should mean no monthly instance cap applies, so the permission request can continue through the other checks.

Today, in the else branch, the page fetches ds_HoursAlreadyTaken and compares InstancesTaken against Permission_MaxInstances_Month from ds_MaxNoOfHours. It converts both with Convert.ToInt32. When the configured column is DBNull, Convert.ToInt32 throws an InvalidCastException. So an unset limit breaks the whole request rather than being treated as "no limit." I could default the null to zero, but that would make every request exceed the cap. Treating null as unlimited matches what an empty setting means. The smallest fix is to guard the comparison: check that the value is not DBNull.Value before converting, and rely on short-circuit && so the conversion never runs on a null.

InstancesTaken could also be null. The aggregate probably always returns a row with a number, but that still needs a look. Tests should pin down three cases. A null monthly max must not produce "MaxInstancesMonthExceed" and must not throw. A set max with taken at or above it must still write "MaxInstancesMonthExceed". Taken below the max must pass.